The happiness, energy and road-deletion code still types building ID lists with the odd standalone Id_IMapObject type. Elsewhere the codebase uses the generic Id<T> from Assets.LanraRa.Utilities, for example Id<IBusinessSector>. These lists should carry Id<IMapObject> so building IDs are typed consistently, server payloads and signals agree, and the non-generic type can go.

The happiness manager interface declares both UpdateData overloads with List<Id_IMapObject> parameters. Those are the moved-building overload with connected and disconnected happiness and energy lists, and the source-building overload with clearSource defaulting to true. Everything feeding them uses the same name: the JSON response models for happiness and energy, the covered and uncovered building properties on the AoE models, EnergyCoverBuildings, FoodSupplyBuildings, and SignalOnDeleteRoads. The implementation already builds Id<IBusinessSector> from the generic type, so the right fix is to switch to Id<IMapObject> and not to patch the one-off type.

I'll add the Assets.LanraRa.Utilities using here and change every signature. Implementations, JSON models, signals and property declarations all have to change together, or interface matching and generic variance break the build. The JSON models are the risky edge. Newtonsoft must still deserialize "happiness_enabled", "energy_disabled" and similar arrays into Id<IMapObject>. That probably needs a converter or a suitable constructor, which I still need to check. A test should deserialize a sample payload and confirm that the IDs survive and compare equal across lists.